The remaining-time label logic on the bag goods panel keeps the result in a local called `num`, which says nothing about what it holds. People reading the expiry display code can't tell at a glance that it is milliseconds left until the item expires. I want that local to have a descriptive name, with the behaviour left exactly as it is.

Right now the method takes `iEndTimeStamp` in seconds and scales it by 1000. It converts that with `Tools.JavaTimeToUnityTime`, subtracts `GlobalVO.BY_GlobalData.GetServerTime()`, and stores the result in `num`. It then branches on that value. Zero or less shows "已过期", up to 3,600,000 shows "1小时", below 86,400,000 shows whole hours, and anything else shows whole days, with integer division dropping the remainder. The only real problem is the opaque name. I'll call it `timeLeft`, which is the same name the sibling info-panel code gets for its matching calculation in this sweep, so the two stay consistent.

This is a pure rename. Every comparison, threshold and division stays byte-for-byte the same, including the `<=` on the one-hour branch and the `<` on the one-day branch, and the label strings are untouched. The existing comments already describe the arithmetic with concrete examples and need no rewording. A check should confirm the label text is unchanged at the boundaries: 0, 3,600,000, 3,600,001, 86,399,999 and 86,400,000 ms left.